Several parts of the test-taking form misbehave. After a test, the answer folder under "ln\Answer" for that test is never found, even when it exists. The saved user-performance file puts maths before chemistry, so the performance panels show maths and chemistry scores and accuracies under the wrong subject. The time taken on a test is worked out but never kept. Closing the form can fail to reach the hosting MdiMenu, so the toolbar and web control are not restored. All four should work, so that results are shown correctly and the menu comes back after a test.

The answer lookup builds its path by joining the parent question folder with "\\ln \\Answer\\_" and the test name. The space after "ln" makes the path point to a folder named "ln " with a trailing space. SetCurrentDirectory therefore throws DirectoryNotFoundException, and that handler runs every time. The folder that actually gets created elsewhere is plain "ln". Removing the space is enough, and it leaves the try/catch in place for tests whose answers really are missing.

MakeUserPerformance splits val on '#' into b[0] to b[9]: a leading value, then physics, maths, chemistry and total scores, then the four accuracies in the same order, then speed. It writes score and accuracy lines in pairs, but it currently writes physics, maths, chemistry, total. The performance panels read the file as physics, chemistry, maths, total, so maths and chemistry end up swapped on screen. I will swap the write order instead of the read order. The panels are probably read in more than one place, and the writer is a single method.

The same ordering appears in three branches: writing a fresh file, appending to an existing file (each dt[i] line gets a new value concatenated to it), and the fallback that rewrites from scratch. All three need the b[3]/b[7] pair moved ahead of b[2]/b[6]. In the append branch the dt indices stay fixed, and only the b values attached to dt[4] through dt[7] change. I will update the summary comment so it states the order explicitly. One edge case: files already on disk hold earlier entries in the old order, and appending will mix old and new entries line by line. I can't fix that here. It probably means existing performance files should be regenerated or treated as suspect.

In the scoring routine, ReturnTime() is called only "to get time", and its return value is thrown away. Storing it in Global.TimeTaken keeps it available for whatever later reads the time taken. Callers of Global.TimeTaken still need a check to make sure they expect the value in the format ReturnTime produces.

TestPanel_FormClosed casts this.Parent.Parent to MdiMenu. That depends on the control hierarchy between an MDI child and its container, which is fragile. By the time FormClosed runs, Parent is probably already detached, which gives a null reference or a failed cast, and the toolbar never comes back. MdiParent is the direct link to the hosting form, so I will use it. The other forms that do the same thing in FormClosed (ViewTest, Messages, TestScore, and the test-loading form's close path) get the same change, and the comments in Messages and TestScore will describe the MDI-child requirement. If a form is ever shown without an MDI parent, MdiParent is null and the call on it still fails. That is no worse than before, and these forms are only opened inside the menu.

For tests, I want to pin down four things. First, given a known val, the performance file lines come out in the order leading, physics, chemistry, maths, total (score then accuracy), then speed, in both the new-file and append branches. Second, the answer directory is found when "ln\Answer\_<test>" exists. Third, Global.TimeTaken is set after scoring. Fourth, closing each of these forms as an MDI child of MdiMenu restores the toolbar and web control without an exception.